When a config update adds a new task to the task table, and that task requires only tasks a player has already finished, players with an existing save never get it. The new task stays locked after loading, because the finishing event that would open it has already happened. Such tasks should open as soon as the save is read. That way, content appended to the story after a player's progress shows up in their task row.

Today UserModel opens tasks in two ways. When a task finishes, the tasks depending on it open. When a new user starts, ActivateFirstTasks opens every task whose activeTaskArr is null or empty. Loading a save only deserializes each task's stored info. So a task that an updated TaskConfig adds after T_EntranceGreetVisitor has no stored state and defaults to Lock. The event that would have opened it is already in the past, and nothing runs it again. I want one routine that applies the rule "a locked task whose required tasks are all finished becomes Active". It should run both on reset and right after task infos are deserialized. IsAllFinished already expresses that condition, and for a task with no requirements it probably returns true, so reset behaviour stays the same. The Lock check keeps finished or active tasks from being reopened or downgraded on load. I would rather not write a special migration keyed on config versions; re-checking on every read is idempotent and also covers future updates. SetStatus is called with false, as before. It still needs a look whether that suppresses the new-task notification the player should maybe see.

The test should finish the first card, save, and then drop in a config pack at the next CONF_VERSION. That pack clones T_EntranceMeettheNeighbors as T_EntranceNewOne, requiring T_EntranceGreetVisitor. The test then reloads and checks two things: the new task is Active, and the MapUITask item row shows two children.